Several source comments still read as fix notes, starting with "Mended:" and describing how the code used to misbehave. That history goes stale and confuses readers. Each comment should describe only what the code does now, with no behaviour change.

In this effect, the comment above the depth handling opens with "Mended: IsThreeDimensional was read by nothing." Only after that does it explain the current rule. In 3D a sixth draw places each copy within Range in depth as well. The copy is drawn smaller or larger by the eye's distance, as the drawing stage projects depth, and copies behind the eye are left out. The first sentence records a defect that no longer exists. Someone reading the code gains nothing from it and may wonder whether the flag is still unused. I keep the explanation of the 3D behaviour word for word, reflow it, and drop the history.

The same "Mended:" notes appear in many other files. Examples are the dock layout reset, the bitmap mapping helper, dialog view models, editor views and the MF video writer. Each one gets the same rewrite: state what holds now and drop what was once broken. Where a note only describes the old fault, it becomes a positive statement of the current behaviour. Only comments change, so the compiled output should be identical. No test is needed beyond a build that still succeeds.